The logging helpers are called inconsistently across the codebase. Some callers write WriteTraceLog.WriteTraceLog(...) or WriteErrLog.WriteErrLog(...), and others use an unclear name, WriteErrLog.i(...). This makes the call sites hard to read and hard to search. Every place that logs a trace entry or an error should call the logging method the same way, under the single name Write. Logging behaviour itself must not change.

In this ServiceBase save routine, the Select Case on argData.Head.input_kbn logs a "論理矛盾" trace entry in two places. One is when the branch-linkage class (支店連携可否区分) cannot be obtained. The other is the Case Else for an unknown screen type. Both log through WriteTraceLog.WriteTraceLog before showing E0742019048 and rolling back. The Catch block logs through WriteErrLog.WriteErrLog(ex, False), shows E0742019013 and rolls back. The method-name-repeats-class-name form is redundant, and elsewhere the same error logger is reached as WriteErrLog.i. I want one uniform Write name. I am not adding a wrapper alias, because that would keep the three spellings alive.

So I will switch these three call sites to WriteTraceLog.Write and WriteErrLog.Write. The arguments stay the same, and so do the message boxes and rollbacks around them. The same edit has to go into the sibling ServiceBase partials, the ucl420107 value classes, the entity and configuration code, which covers the Utility.-qualified calls, and BaseEntryForm, which covers the Z01I01V01-qualified one. The logging classes themselves probably also need their member renamed to Write. I still need to check that no overload, such as the one-argument WriteErrLog.Write(ex), is lost. A build catches any missed caller. A test should confirm that a forced exception still writes one error-log entry and still returns False.